The wastewater model detection service still speaks the old vocabulary. It refers to media by their wastewater-prefixed names (mixed water, condensate, faecal and grey water). It reports caught Talrovel exceptions through an extension-method call. Its constructor demands the concrete wastewater navigation parameter type. The shared hydraulic types now use the neutral medium names Mischwasser, Kondensat, Fäkalabwasser and Schmutzwasser, and the new wastewater tests work with those. The service should follow the same vocabulary and accept any navigation parameter, so it builds with the rest of the hydraulic core and can be wired up in tests.

The service joins sections in a fixed order. It first checks for invalid ring lines. It then joins mixed water with condensate, with faecal water and with grey water, in three separate calls to VerbindeTeilstrecken. It converts any condensate sections left over to mixed water and replaces the array with the result. Later it settles the remaining media along the flow paths, with condensate as the argument. Between them, the join, conversion and settling calls use the Medium members AbwasserMischwasser, AbwasserKondensat, AbwasserFäkalien and AbwasserSchmutzwasser. The new tests use Medium.Schmutzwasser, Medium.Abwasser and Medium.Vakuum, so the shared enum has probably moved to unprefixed names. I map the members one to one. Mischwasser replaces AbwasserMischwasser and Kondensat replaces AbwasserKondensat. Schmutzwasser replaces AbwasserSchmutzwasser, and Fäkalabwasser replaces AbwasserFäkalien. That last one is the only pair where the stem changes too, so it is the one to double-check against the enum definition.

The order and the arguments of those calls must stay exactly as they are. The join runs three times, one medium pair each, before any conversion. The conversion still goes from condensate to mixed water and still reassigns teilstrecken, so later steps see the converted sections. The message that carries the count of converted sections stays in place. I only swap names here and change no behaviour.

Error handling in the catch block currently calls e.HandleException(_messageCollection, true) as an extension method. That method probably lives in one of the two extension namespaces imported at the top, from the domain types and the model. I call the static HydraulicService.HandleException(e, _messageCollection, true) instead. It takes the same collection and the same flag, so the handling is unchanged and the method is simply called in a different form. The comment still holds: only TalrovelException is caught, and anything else propagates. Once nothing else in this file needs those two extension namespaces, I drop their using directives. Before removing them I still need to check that no other member of the file relies on an extension method from either one. The compiler will tell me, but it is worth a search first.

The constructor takes an AbwasserNetzwerkNavigationsParameter. I would rather depend on the INetzwerkNavigationsParameter abstraction. I could keep the concrete type and let tests build it, as the type-detection test already does with its four filters and navigators. But the service only passes the parameter on to the navigation and detection rules. Those rules probably accept the interface already, since the generic TeilstreckenErkennungsRegel is called with a parameter in the tests. Narrowing the dependency costs nothing and lets a test supply a simpler implementation. I need to check that no member of the service uses anything specific to the concrete wastewater type. If one does, the interface is too narrow and that member needs a different approach.

There is more to change around it. The dependency-injection registration has to map the interface to the wastewater implementation. If only the concrete type is registered today, resolution of this service will fail at runtime even though it compiles. Any other callers that still use the prefixed Medium names or the extension-method forms will need the same treatment. That is probably why other files move together with this one.

A test should pin down the joining and conversion. It should feed sections of mixed water and condensate that are connected and one condensate section that is not. It should then assert that the isolated one ends up as Mischwasser and that exactly one message lists the converted sections with their count. A second test should throw a TalrovelException from a rule and check that it lands in the message collection and is not rethrown.